The Cumballa stock files come out wrong in two ways. When the IP-address option is off, every firm's rows end up in files named after the first firm; each firm should get its own set of files whatever that option is. In a NEWCL run, only the first firm's files get the NEWCL headers: later firms get the standard arbitrage header, which does not match their five-column HOSTFLAG 1 lines. The combined cloud detail file also picks up zero-quantity and HOSTFLAG 1 rows that the per-firm file leaves out, so the two files and their counts disagree.

Right now the loop over tblCumballadetails starts a new set of writers only when FIRMCODE changes and tnIpaddress is 1. With any other tnIpaddress the condition never holds, so every row lands in the files opened for the first row's FIRMCODE. Those files are named after that one firm but hold everyone's data. Nothing in that test depends on the IP copies, because tnIpaddress only governs whether the cloud writers are used. I'm dropping the tnIpaddress part so the per-firm split depends only on the firm code. The existing warning still holds: an unsorted table reopens, and so overwrites, a firm's files if that firm comes back later. I'm keeping that comment, since sorting is the caller's job and this change doesn't address it.

The header logic in the firm-change branch tests only for "NEW". In a NEWCL run, the second and later firms' detail files therefore get the non-NEW header instead of cgCumballaheader1. Their arbitrage file gets cgArgmntheader. Further down, HOSTFLAG 1 rows write a five-column line of raw FULLPROFIT, markup and raw INTRADAYARG, and that layout matches cgClsummaryheader. So under NEWCL the arbitrage header has to be cgClsummaryheader for every firm. The detail header test should accept both "NEW" and "NEWCL". I'll make the same two adjustments where the first firm's cloud writers are created, so loSw_Cumballa1_Cl and loSw_Cumballa3_Cl follow the same rule. Then every NEWCL arbitrage file, per-firm or combined, carries the summary header. I could factor out a helper for the header choice, but the inline ternary keeps the change small and easy to read beside the existing if/else. The comment about cgClsummaryheader being used only for the first firm's file has to change to say it is the header of every NEWCL arbitrage file.

The combined detail write to loSw_Cumballa1_Cl sits outside both the quantity test (floored NETQTYFULL, unfloored SHORTQTY, floored BUYQTY) and the HOSTFLAG 0 test. So whenever tnIpaddress is 1, every row reaching that point goes into the combined file, including all-zero rows and HOSTFLAG 1 rows. lnCumDetailRecCount_Cl can then exceed lnCumDetailRecCount. I'm moving that block inside the HOSTFLAG 0 branch, right after the per-firm write, and keeping its own tnIpaddress == 1 guard. The combined file then gets exactly the rows the per-firm files get, and the two counts agree. The line format itself stays the same.

I also want to check that nothing relies on the old behaviour. Anything reading the combined file probably expected HOSTFLAG 1 rows there only by accident, since those rows have their own five-column output in the arbitrage file. Whatever builds file names from the counts should now see matching totals, but I'll look at how the counts feed into names and row counts before I'm sure.

Edge cases: a single-firm table never enters the split branch, so its per-firm files are unchanged. With tnIpaddress 0 the cloud writers stay unused, but the per-firm writers now rotate. The close-and-reopen sequence in the branch has to handle that, including the null checks before closing, and that part needs a look. With tnIpaddress 1 the combined writers remain single files across all firms, as before.

Tests should run the Cumballa path with more than one firm and tnIpaddress 0, and check that each firm gets its own files. For NEWCL they should check that the second firm's detail file starts with the NEWCL-family header and its arbitrage file starts with cgClsummaryheader. They should also include a HOSTFLAG 1 row and an all-zero row, and assert that neither reaches the combined detail file and that the combined and per-firm detail counts are equal. The test helper will need parameters for tnIpaddress and for an extra row.